The WorkspaceUpdated event exposes its path through a property awkwardly named pPath, which reads like a constructor parameter and leaks into every consumer. Callers should read the updated path through a plainly named Path property, consistent with WorkspaceName and LocationID.

Right now WorkspaceUpdated stores the changed path in a public property called pPath, and the constructor assigns it with this.pPath = pPath because the parameter carries the same name. The class summary even has to call out that the path lives in pPath. The other properties, WorkspaceName and LocationID, have normal names, so pPath is the odd one out. I'll rename the property to Path and keep the constructor parameter as pPath, which lets the assignment drop the this qualifier. Keeping the parameter name avoids churn at call sites that construct the event. The summary comment gets simplified accordingly.

Every reader of pPath has to follow: the example program printing the received event and this test's assertion on events[0]. Since the property lives under an XmlSerialization-using namespace, the serialized element name probably changes too, so any peers reading the old name still need a look. The test should keep pinning WorkspaceName, Path and LocationID of the delivered event together.